The mercenary menu's upgrade button, its background and its price are not grouped, so they cannot be hidden together once a perk is maxed. The test that taps the upgrade button also has to reach that button at its grouped location.

Today the test that upgrades a mercenary taps "MercenarieMenu(Clone)/upgradeButton" twice. That path means the button sits directly under the cloned menu root. Separately, when the prefab is built for a MercenarieMenu, I am moving upgradeButton, buyButtonBg and upgradeCost under an "upgradeButtonGroup" child. That way one object can hide the whole set at a maxed perk. After the move, the old path no longer resolves, so the test's tap steps have to follow the button. I use "upgradeButtonGroup/upgradeButton" rather than a path from the clone root. It names the group directly and states the new layout. The alternative is to hide each of the three parts on its own in the menu code, but that spreads the maxed-perk logic across three objects.

The rest of the test stays as it is. It taps mercIcons0 and mercIcons1, opens the menu, picks armorPerk, and upgrades. Then it asserts that mercActionsPanel is not shown, that mercHealth reads "110" and that labelText reads "1". The test should keep confirming that the button is still tappable after being reparented. Any other tests or scripts that refer to the old path probably need a look too.